The component removal steps in Win8Reducer launch each cmd.exe cleanup pass (folder deletion, manifest deletion, SysWOW64 and similar file searches) on the shared Remove_Process object and move straight on to the next one. Several passes therefore run against the mounted image at the same time, and some may still be running when later steps, or the final Close, happen. Each removal step should finish before the next begins, so that the image is modified in a predictable order and nothing is still working on it when reduction reports that it is done.

Right now every removal in this method follows the same pattern. It sets Remove_Process.StartInfo.Arguments to a cmd /C FOR loop that runs SetACL on each match to take ownership and grant full control, then runs RD or DEL, and finally calls Remove_Process.Start(). Start on a Process object that has already run something launches a new process and rebinds the object to it. The earlier cmd instance keeps going in the background. A later WaitForExit therefore only waits for the most recent command. The directory pass under System32, the Manifests WHERE pass, and the file pass before the SysWOW64 step all start and are left running. The registry Winners step runs alongside them.

That is the cause. The cleanup passes overlap on the same mounted image. The method relies on Start being synchronous, and it is not. The fix I want is the simplest one: a WaitForExit right after each Start, so every pass has ended before the next Arguments value is set. I could instead make a separate Process per step and wait on all of them at the end. That still lets the passes overlap, and they touch related paths, so ordering matters. I could also send everything through RemoveStep_Run and put the wait there. That helper is being changed to wait after Start, but this method builds its strings inline, so adding the wait at each call site is the smaller and more local change.

Some places already call WaitForExit after a Start. After my change those calls are harmless and still wait on the command started just before them. In one other file a WaitForExit comes right after setting the SysWOW64 Arguments with no Start before it. Adding a wait after the System32 Start makes that stray wait a no-op too. Other files use the same Start-without-wait pattern, and they need the same treatment. Comments that say "waits only for the last step" or that earlier commands may still be running when Close is called have to be reworded, or they become wrong. The full project still needs a look for any Start I might miss.

A test should confirm that when each Start returns control, the previous cmd process has already exited. It should also confirm that no child process is alive when Remove_Process.Close() runs. Against a small fake mounted folder, each step's deletions should be complete before the next step's search begins.